When reading a tag, the OPC UA client keeps going after it finds the server is not connected, instead of stopping there. Also, the invalid-node-id error message fills its placeholders in a different order from the other read errors and leaves out the target and path. Both should be fixed so the logs are accurate and easy to use.

Right now the read routine checks the connection and, when the server isn't connected, builds the OPCUAClient_Read_Error text with a reason, the target and tag.CommUri.Item, logs it at DEBUG, and then falls through into the read path as if nothing were wrong. That is pointless work and probably produces a second, misleading error further down. Returning right after the log is the smallest fix. The method seems to produce nothing else at that point, since the next lines start building retVal locally, but I still need to check whether callers expect something to be set before the return.

The invalid-node-id branch passes item first and the reason second. The disconnected branch passes the reason first, then the location, then the item. I'll use that same order: OPCUaClient_InvalidNodeId first, then LEQpwLJctix.Target with "/" + Path appended only when Path isn't empty, then item. The name LEQpwLJctix is unclear, but its Target and Path properties are what I need. A test should check that a disconnected read returns after exactly one DEBUG log, and that an invalid node id produces a message containing the target (plus the path when it is set) and the item.